The trip from the city to the world map and back has no test coverage. Each of those scene changes should sit behind the loading screen, with its logo hidden, and navigation should stay blocked while it loads. Coming back should resume the same city scene instead of building a new one. Without a test, a regression here could go unnoticed: a bare scene swap, a stray logo, or a city rebuilt from scratch.

The existing scene test checks only the first load. Once it finishes, the loading dialog is gone and the current scene is a CityScene. Nothing checks the round trip through the world map, so I want a test that pins the whole cycle down. After World.Enter, the city should be the map scene's preScene, left in NO_INIT, and the loading dialog should already be closed. The return trip should go through the real UI. I take the "city" child of UI_Map, click its UI_MapBtn, and expect these things:
- UI_Loading is active with its "logo" child inactive.
- Scenes.IsLocked() is true.
- Scenes.Back() is refused.
- After Play.EnterCity, the current scene is the same city instance, and its preScene is now the MapScene.

A few details make the test reliable. I call DestroyAllDialogs first so no leftover dialog swallows the click. I set mapbtn to MapBtn.City explicitly rather than trusting the prefab value. I wait one frame so the UI settles before the click. The final check relies on Unity's overloaded bool on the loading object, so it confirms the dialog was actually destroyed, not merely hidden. No production code should need to change if the current behaviour already holds; if an assertion fails, that points to the code that needs a look.